The comments in the client sound pool still point readers at spec sections ("ТЗ §19.4–19.5", "ТЗ §19.9"). These references go stale and mean nothing to anyone who lacks that document. The comments should explain the behaviour without depending on an external spec.

Two comments in SoundPlayer rely on section numbers of the requirements document. The first is the class summary, which says voices with a far variant play on two sources blended by distance to the listener. The second sits where the sound's position and silenceDistance are computed, and says the host makes the audibility decision earlier, so here only a coarse cutoff runs to avoid grabbing a voice for a source that is inaudible anyway. Both explanations stand on their own. The "ТЗ §…" tags add nothing a reader can act on, and they rot once the document is renumbered.

I'm dropping just the references and leaving the wording otherwise intact, rather than rewriting the comments. Behaviour doesn't change, so there is nothing to test. Other files probably carry similar spec references, and those likely need the same cleanup.